Two storage center connectivity checks in the config service take an HttpWebResponse from GetResponse and never dispose it. Each check can then keep a connection and response stream open. Repeated status checks may exhaust the connection pool or leak resources. Both responses should be released once each check is done.

Both methods call request.GetResponse(), cast the result to HttpWebResponse, and read StatusCode. Neither one closes or disposes the response. The first method also declares response as null and assigns it on a later line. HttpWebResponse holds the underlying connection and stream until it is disposed. A caller that polls these checks repeatedly could therefore hold connections until finalization and stall later requests to the same host. As the comment says, error status codes make GetResponse throw a WebException, so the normal return path is not the only path that needs cleanup, because the WebException carries its own response.

I plan to declare the response with a C# 8 using declaration in both places. A using declaration disposes at the end of the enclosing scope, so the status branches that follow can still read StatusCode and the description. This needs no extra braces and no restructuring, and it is cleaner than a manual Close in a finally. I still need to confirm that the project's language version allows using declarations. A test should run a check many times against a local endpoint that returns OK and confirm no hang. It should also confirm the reported status is unchanged for 200 and for a non-error, non-200 code.